The edit command handlers (Undo, Cut, Copy, Paste, Delete, Select All) each decide whether they are enabled by reading a capability property such as CanUndo or CanCut from the text edit control through reflection. In every handler the result goes into a temporary local that is returned right away, so the same small piece of noise appears six times. I want these enable checks tidied so each one returns the capability value directly. Behaviour must not change at all. The point is only to make the repeated code shorter and easier to read and maintain.

Each edit command has a branch for a text edit control. It looks up the property by name ("CanUndo", "CanCut", "CanCopy", "CanPaste", "CanDelete", "CanSelectAll") with GetType().GetProperty, gets the getter with GetGetMethod, and calls it with Invoke on ctlTextEdit. The result is cast to bool and stored in a local fEnabled, and that local is returned on the next line. The local adds no meaning: it is never checked, logged or reused. It is leftover verbosity, and the pattern is copied six times.

The smallest fix is to return the cast Invoke result directly in each of the six places. I thought about going further, either with one shared helper that takes the property name or by replacing reflection with a typed interface or dynamic. That would be a bigger refactor. It would also touch the surrounding switch and break structure, which I haven't looked at closely, so I'm leaving it for later. The property lookup, getter retrieval and invoke call stay exactly as they are. So do the unreachable-looking break after each return and whatever comes after the switch.

Edge cases behave the same as now because the expression is unchanged. If the property is missing, pi is null and the GetGetMethod call throws. If the getter returns a non-bool, the cast throws. Any exception inside the getter still surfaces through Invoke. Nothing else should need to change, although callers could be checked to confirm none depend on this code's exact form. A test for each command should check that the enabled state matches the control's Can* property for both true and false. That confirms this is purely a cleanup.